Running the README's filter sequence (smooth, contrast, cluster) on a 32bpp ARGB image gives different colours than on the same 24bpp image, and pixels can come out wrong, for example black. The sequence should give identical colours whichever of the two formats the input uses.

The median-style smoothing filter works out the bytes per pixel from the pixel format: 1, 3 or 4. In the colour branch it sorts and writes only the first three bytes, blue, green and red, and it never touches the fourth. For a 32bpp destination, alpha is therefore left at whatever the destination buffer held. That is probably zero, so the pixel ends up transparent, and the steps after it (contrast, cluster) probably treat it differently and end up with black or shifted colours. The fix is to copy the source's fourth byte into the destination when pixelSize is 4. Taking it straight from src keeps the original alpha, which is better than forcing it to 255. The comment also needs to change, because it currently says the fourth byte is never written.

For the test, I run the README sequence on TwoAreas() and on to32bit(TwoAreas()). I check that the far corner of the ARGB result is not black, then compare every pixel of the 20×10 image between the two runs.